Three log-message constants used by the antivirus service have misspelled names. One has a word split in the wrong place ("FIL_EOPERATION"), one has a stray letter ("FILE_EOPERATION"), and one is missing a letter ("ETTINGS" instead of "SETTINGS"). They appear on the quarantine delete, quarantine restore and settings-reload failure paths. The names make the code harder to read and search, and they invite more copy-paste mistakes. They should be spelled correctly wherever they are declared and used. The logged text and behaviour must not change.

The antivirus service logs failures through string constants held in the `Engine.Win` constants class. When a quarantined file fails to delete, the catch block passes `ANTIVIRUS_SERVICE_QUARANTINE_DELETE_FIL_EOPERATION_FAILED` to `Log.Exception`. The restore failure passes `ANTIVIRUS_SERVICE_QUARANTINE_RESTORE_FILE_EOPERATION_FAILED_LOG`. The settings-reload failure passes `ANTIVIRUS_SERVICE_ETTINGS_RELOAD_FAILED`, along with the verbose-logging, scan-archives and cloud-files flags. The values themselves are fine. Only the identifiers are mangled, and someone searching for "FILE_OPERATION" or "SETTINGS_RELOAD" won't find them.

The fix is a plain rename. I change the three declarations to `..._DELETE_FILE_OPERATION_FAILED`, `..._RESTORE_FILE_OPERATION_FAILED_LOG` and `..._SETTINGS_RELOAD_FAILED`, and update each call site in this file to match. I leave the string values alone, including the `{0}`/`{1}`/`{2}` placeholders in the settings message, so the output is the same as before. I also keep the existing names for everything else, even where they are only loosely descriptive: the quarantine log category is still called `..._DELETE_LOG` on the restore path. Tidying that is a separate change.

These are `const` fields, so a missed reference fails to compile rather than slipping through at runtime. I still need to search the whole solution for the old names, since other projects or tests may reference them. If any other assembly uses them, it has to be rebuilt against the new names. No new behaviour needs a test. A build plus any existing tests that assert on the logged text for delete, restore and settings-reload failures should confirm the messages are unchanged.